Teller cash requisitions that are already posted can still be sent through authorization. Nothing covers this today, whether the requisition is authorized on its own or as part of a bulk authorization. A posted requisition has already moved cash to the teller, so authorizing it again should be refused. The single-item call should report failure, and the record should stay in the Posted status. We want a test that pins this behaviour down so that a later change to the authorization flow cannot quietly reopen or re-process posted requisitions.

The requisition lifecycle runs in order. AddNewTellerCashRequisition creates it, AuthorizeTellerCashRequisition moves it forward with the AuthorizeTellerCashRequisition option, and PostTellerCashRequisition finalizes it. There is also a bulk path, AuthorizeTellerCashRequisitions, which takes a list, an option and a remark. The existing tests in this class follow this flow for other front-office documents. Nothing here checks what happens when authorization is tried on a requisition that has already reached Posted. That is the case where a status guard matters most, because authorizing again could overwrite the status or trigger more entries.

I'll add a test rather than change service code, since the service probably already rejects authorization for anything not in a pending state. That still needs a look while writing. The test builds a branch, a cashier teller and a requisition with a one-thousand denomination value. It authorizes the requisition, then posts it using the freshly fetched copy from FindTellerCashRequisition, not the stale DTO. It then tries the single authorize call again with the original DTO and asserts that it returns false.

The bulk call gets the same requisition as well. It is probably more lenient because it loops and may not report failure per item, so the final assertion goes on persisted state. A re-fetched requisition must still show TellerCashTransactionStatus.Posted. Reusing the stale DTO matters here, because it still carries the pre-post status and mimics a client holding old data. The guard therefore has to rely on the stored status, not the incoming one. If either path fails the test, the fix belongs in the service's status check.